Identifier names across the printer settings code are misspelled, and this makes the code hard to search and easy to misread. Examples include chageToGNData, chageToSensorData, isCutNmberChanged, isAfterPirntChanged, SetEhternetColumnData, setEquiryIPWindow, queryBASResutl, checkIfExeedLimit, and controls such as StorageDeveCom, NetIPModeCome, IPModeCome, WifiModeCome, EncrypCom and IPTxT. Every one of these should be spelled correctly, consistently across code and markup, so that people can find what they expect. The application's behaviour must not change: the same settings must produce the same bytes sent to the printer, and the same dialogs and column updates.

This file builds the configuration packets sent to the printer. It checks each Config.is…Changed flag and, for every changed field, writes the combo index or converted text value into a four-byte slot using chageToGNData. The sensor section works the same way with chageToSensorData. The file also fills the SYS, ethernet and wifi structures from the form controls, and it routes received serial data to handlers such as setEquiryBTMacWindow, queryBASResutl, SetEhternetColumnData and setEquiryIPWindow. The logic is sound. The names are the problem, because the typos make grep unreliable and the code harder to read.

The fix is a rename and nothing else. I'm correcting the two slot writers and two Config flags, isCutNmberChanged and isAfterPirntChanged. I'm also correcting the controls StorageDeveCom, NetIPModeCome, IPModeCome, WifiModeCome and EncrypCom, plus the receive handlers and the IPTxT box on the IP enquiry dialog. Slot indices stay as they are, including the fact that slot 24 is skipped and that the reverse sensor sits at 81. The +1 offsets for speed and emit levels, the try/catch around the type combo, and the index-to-code mapping for encryption all stay too. I'm deliberately leaving other behaviour alone in this pass, so the diff reads as pure renaming and is easy to review.

I could keep the old names as thin wrappers or mark them obsolete, which would be gentler toward callers. chageToGNData and chageToSensorData are public, so that option deserves a thought. Still, these look like internal helpers of the form, and shims would keep the misspellings alive indefinitely. I'll search the whole solution for the old spellings before deciding. If nothing outside the form calls them, a clean rename is better.

Renaming these names touches several files. The Config class has to declare the corrected flag names. The code that sets the flags from control names and the code that clears them both reference isCutNmberChanged and isAfterPirntChanged. The USB receive path calls the same handlers as the serial path. The setter methods that push read-back values into StorageDeveCom, NetIPModeCome, IPModeCome, WifiModeCome and EncrypCom need updating as well. Control names are probably declared in XAML with x:Name, and IPModeCome_SelectionChanged is probably wired from XAML too. Those attributes must be renamed in the same change, or the build breaks or the handler silently stops firing. The IP enquiry dialog's markup needs its IPTxT box renamed to match.

The main risk is string-based references. The flag-setting code switches on sender names such as "CutNumberTxt" and "PostPrintActionCom", and those control names aren't changing. Still, any string literal that names a renamed control, for example in a lookup or in resources, would keep compiling and then fail at runtime. I'll search for the old spellings as plain text, not only as symbols. Some misspellings, such as the PirnterUtility namespace, the enqueryIP variable and the EnqueryBTMAC class, are outside this pass and I'm leaving them untouched.

Verification has three parts. First, the solution has to compile with no remaining references to the old names. Second, for a fixed set of form values, the built general and sensor buffers must be byte-identical to what they were before. A useful check is that index 4 with value 3 still yields 03 00 00 00 at bytes 16..19. Third, I'll manually confirm that changing the IP mode combo still toggles the wifi columns and that an IP enquiry still fills the dialog's address box.